When saving the set for a single day, the method that writes the kje code row opens a transaction, deletes the existing row for that company and day, inserts the new one, and commits. If the delete or the insert throws, for example because of a database error or a failure while building the SQL, the transaction is left open and never rolled back. The connection stays in a half-finished state and later work on it may misbehave. A failure at any point should undo the partial work and still report the error to the caller.

Right now the method calls Ado.GAdoCon.BeginTrans() and then does everything in a straight line. It clears the write buffer with Cde.gtKjeCode_Clear(2) and fills Cde.KjeCodeWrite. IDX becomes the company number, and the date key is built from the first six characters of fsKjeDate plus the two-digit day, the same key fiReadKjeDate uses. Set comes from iSet, writer and audit fields come from Com, and the Sss fields are zeroed. It then runs the statement from gsKjeCodeDelete followed by the one from gsKjeCodeInsert, and only after both calls CommitTrans. As the existing comment says, the delete has to come first or it would also remove the row just inserted.

The problem is what happens when something fails partway through. If any Execute throws, or if building SQL or parsing GobjRecAffected through Str.giValue throws, control leaves the method while the transaction is still open. Nothing rolls it back. The worst case is a failed insert after a successful delete. The old row is then gone inside an uncommitted transaction that a later CommitTrans on the same shared connection could make permanent, leaving the company with no row for that day. Even without that, the open transaction stays on a shared global connection and the next caller's BeginTrans or commit runs into it.

I plan to wrap everything from the buffer clear through the insert in a try block. The catch calls RollbackTrans and then rethrows with a bare throw, so the original exception and its stack reach the caller unchanged. I could put RollbackTrans in a finally guarded by a success flag, or swallow the error and return a status. Swallowing would hide failures that callers such as ftKjeDaysChange probably rely on seeing, and a finally with a flag adds state for no gain. A catch-and-rethrow keeps the method's contract the same: it still throws on failure, and now it also cleans up. BeginTrans stays outside the try, because if it fails there is nothing to roll back. CommitTrans also stays outside. If the commit itself fails, calling RollbackTrans on an already-failed commit is provider-dependent and would probably just raise a second error that hides the first.

One edge case is RollbackTrans throwing inside the catch, for example when the connection has dropped. That exception would then replace the original. I accept this for now, since a dead connection is the more urgent fact for the caller, but it is worth noting. Filling the KjeCodeWrite fields cannot realistically fail, but keeping it inside the try costs nothing and keeps the whole unit of work together.

No other code should need to change. Callers already see exceptions from this method and will still see the same ones. I should still check whether any caller wraps this in its own transaction on GAdoCon. If one does, rolling back here could affect its work, depending on whether the provider nests transactions.

A test should force the insert to fail after the delete succeeds, for instance by violating a constraint or swapping in a connection that throws on the second Execute. It should then check that the exception propagates, that the original row for that IDX and day still exists, and that the connection has no open transaction, meaning a fresh BeginTrans and commit succeeds. A normal run should still end with exactly one row for that day, holding the new set value.